The view model crashes when fewer than eight I/O modules are configured or when no script object has been set. Building the model assumes exactly eight modules and indexes past the end of Modules. Real-time property change notifications for state, inputs or outputs of a module index that has no entry also throw. The script load and save commands dereference IOScript even when it is null. The view model should tolerate a smaller module set and a missing script: it should ignore data for modules that do not exist and disable the script commands.

BuildModel loops a fixed eight times. For each i it reflects IO_MODULE + i + STATE (and the matching input and output properties) off _realTimeData and writes into Modules[i]. Its doc comment says Modules must hold at least eight entries. The property-changed handler parses an index out of names like the state, IN and OUT properties, then reads or writes Modules[idx]. With fewer modules configured, both paths hit an out-of-range index. CanLoadScript and CanSaveScript read IOScript.IsActivated and IOScript.Script directly, so a null IOScript throws whenever command state is re-queried.

I could resize Modules to eight, or build the collection from whatever the data object exposes. But the configured module list is the source of truth, and the data object always carries eight slots. So I bound the BuildModel loop by Math.Min(8, Modules.Count) and update the comment to say "up to 8". In the handler, each of the three branches returns early when the parsed idx is at or beyond Modules.Count. That check sits before the reflection lookup, so notifications for absent modules are simply dropped. The state branch carries a comment saying UpdateModule looks modules up by n + 1. That lookup is by Idx, not by position, so the positional bound is the right guard here. Whether UpdateModule copes with a missing Idx still needs a look. A negative idx cannot come from int.Parse of the digit run between prefix and suffix, so I only check the upper bound. For the script commands, a null check ahead of the existing conditions makes both return false, which disables Load and Save.

Tests should cover several cases. Constructing or refreshing with, say, three modules should not throw, and only those three should get state, input and output values. Raising PropertyChanged for a module 5 state, input or output with three modules should be a no-op. With IOScript null, both Can methods should return false. With an activated script that holds only whitespace, saving should stay disallowed.